The new-list window does not work when the program runs under Mono on Linux. If you pick a folder below the "/" root, the path comes out wrong. Scanning the chosen folders can fail on the entries in the list. Once the scan finishes, opening the result window from the background thread crashes or hangs. The result window and the status bar also misbehave because they are touched from more than one thread. The window should work under Mono the same way it already works on Windows: correct paths, a working scan, and the result window shown safely.

Today the folder path is built from the tree node's `FullPath` with a backslash appended, and any leading backslash is trimmed. On Windows that gives "C:\Data\". Under Mono the root node is "/", so the same code gives "/\Data\", which is not a usable path. In all three places that turn a tree node into a path, I will also collapse "/\" into "/" so that the slash drive works like a drive letter. A Windows path should never contain "/\", so it is unaffected. A Unix folder whose name itself contains a backslash right after a slash would be altered too. That is probably rare, but I should keep it in mind.

The scan loops build a `DirectoryInfo` straight from `lsvItem.Text`. I want to trim trailing whitespace first, because the item text can probably end in blanks, and `GetFiles` then points at a folder that does not exist. The trade-off is that a real folder name ending in a space would be cut short, and Unix allows such names. I will note that rather than solve it now.

The bigger problem is threading. At the end of the scan, the worker thread calls `Me.Hide()` and then `frmListFrame.ShowDialog()` itself. That makes the worker a second UI thread, and Mono's WinForms does not handle this well. Instead I will marshal both calls onto the UI thread with `Me.Invoke`. Because `Invoke` waits for the delegate and `ShowDialog` returns only when the list form closes, the worker still blocks until then, so the control flow after it is unchanged. I will rewrite the comment to say this. The list form has the same pattern elsewhere: it starts its own STA thread for the `FolderBrowserDialog`. That needs to move onto the UI thread through `Invoke` too, with the polling loop kept. The status bar that both windows update from worker threads also needs to push its repaints onto its own thread, otherwise concurrent repaints fail under Mono.

For testing, I want to check two path cases: a node under "/" must give "/Data\" with no "/\", and a Windows node must still give "C:\Data\". A list entry with trailing spaces must scan the right folder. The new-list window must hide, the result form must open modally, and the worker must resume only after that form closes. All of this should hold under both Mono and Windows.